The tests for HttpManager only cover the success path of a download. Nothing checks what the Lua callback receives when the server replies with a non-OK status but the request itself raises no exception, such as a 204 No Content. That branch can silently change. We want a test that fixes the callback's result in that case, so scripts can rely on it.

The local test server in this upload test always records the content type and body, then replies "uploaded". It has no way to answer with a status that is not OK. I'll add a path check: when RawUrl is "/nothing", the handler sets StatusCode to 204 and returns without a body. Because it returns before touching contentType or body, the multipart assertions on the earlier upload are unaffected. Reusing this server is simpler than starting a second LocalHttp.

Inside the same using block, after those multipart checks, I'll drive a fresh HttpManager from Lua. It gets SetUrl pointing at server.Url plus "nothing", a short connect timeout, write-file mode, and a callback that stores code and text in a global. Then I call AsyncHttpRequest and wait with PumpLua. Setting the global to nil first keeps a leftover value from an earlier run out of the way. The test should pin down exactly -1 and an empty string. The code is compared as a double, because Lua numbers arrive that way. This is the "not OK, no exception" path, distinct from a timeout or a thrown error.